Success rolls are off by one. A forge upgrade shown as 90% actually succeeds on 91 of the 100 possible rolls, and an egg/take with a rate of 0 can still succeed on a roll of 0. The displayed percentage should be the exact chance of success.

The roll in PlayerMgr.StrengthEquip uses Next(0, 100), which gives 0 to 99, and it succeeds when ran <= rate. That yields rate+1 winning values, so a rate of 30 wins on 31 of them. The take check in DataSaveMgr has the same flaw: it compares Next(100) against Utils.TAKERATES[quality] with <=, so a zero rate still passes on a roll of 0. The fix is to compare with a strict less-than in both places. That keeps the existing 0–99 range and turns the rate directly into a count of winning values. Widening the random range instead would only move the error. The comments that explain the old behaviour need rewriting to match.

The forge tests seed the roll with a predicate that copies the comparison. A success roll at 90% has to satisfy r < 90 now, because r <= 90 would allow a roll of 90, and that is now a failure. A useful test would also pin the boundary: a roll equal to the rate fails, and a rate of 0 never succeeds.